The plugin tests can equip the bat, but they have no easy way to swing it and check what a swing hits. They also cannot set up a Steam lobby with a peer who runs the plugin and then read the messages sent to that peer. New tests need to cover contact with scenery, hits on the player's own colliders, dents, and the hit message broadcast to peers. Without a shared way to do this, every test file would copy the same frame-stepping and wire-decoding code.

The shared test base already gives helpers for reading GUI boxes, filtering played audio by source, and equipping the bat (tap F2, run one second). Nothing in it swings the bat, and nothing sets up multiplayer. The new contact tests need to swing once, then assert right away on `bat.Contacts`, `Rebounded` and audio, and on camera kick one frame later. So I am adding `Swing`. It reads `Root.LocalBat`, records the contact count, taps Mouse0, and steps single frames until the count changes, with a cap of 60 frames. Then it returns the bat. Stopping on contact matters: the camera-kick assertion is made one frame later and would fail if the helper ran a fixed duration. The cap covers swings that miss, such as the own-player collider case, where the count never changes.

For the network side, `JoinWithPeer` joins a fixed lobby and adds a fixed peer ID. It writes the peer's discovery member data from `Wire.Advertisement`, using a session number and this plugin's own fingerprint, so the peer looks compatible. Then it runs 0.8 seconds for discovery. The fingerprint comes from the "fingerprint " log line, parsed as hex. That depends on the log format, so it probably needs a look if the format changes. `SentToPeer` decodes everything sent on `Wire.Channel` and asserts that each packet decodes. That way a malformed packet fails the test instead of being skipped silently. Adding these helpers needs `Xunit` and `BonkTogether.Core` imports.